The session validation and MFA classes each use their own lifetime-scope value and their own trace category, and these are inconsistent across the authentication code. All of them should use one shared lifetime scope and log under a single authentication trace category. The aim is predictable instance lifetimes and traces that can be found in one place.

Right now CustomMethod is annotated as PerHttpRequest and its AuthenticationLogger writes under PrireNorTraces.AUTHSERVICE. Most of its siblings do something different. MixedMethod is also PerHttpRequest. Saml2TokenMethod uses Request and TraceSaml. OAuth2TokenMethod uses PER_THREAD and TraceBaseMd.Authentication. MFAService uses ScopedForDependencyInjectionHelpers. I want one scope, LifetimeScoped, and one trace category, PrireNorTraces.Authentication, for all of them. I am not adding yet another per-class variant. In CustomMethod that means changing the attribute and the logger constructor argument. Nothing else in that class changes.

The same effort renames the enum members. Cookie becomes PrireNor, and OAuth2_SAML2 becomes Multiple. So every GetInstance call naming Cookie and every Active comparison in MixedMethod, Saml2TokenMethod and OAuth2TokenMethod has to follow. I still need to check that CustomMethod's body and the factory don't refer to any of the old names. Moving OAuth2TokenMethod off PER_THREAD probably changes which callers can share an instance, so its static lockObj state needs a look. A test should resolve each method through the factory under the new scope and confirm that trace output lands in the Authentication category.